The scheduler's "auto adjust without resolution" step never actually tunes anything. When a scheduled row points at an .adtc file, the file is read, and the step reports success as long as it parses. No tuning ever runs on the row's motor. Scheduled runs should apply the settings from the file to the selected motor and report whether that tuning actually succeeded.

At present, SettingAutoAdjustWithout deserializes the row's file into a SettingFileAutoAdjustWithout with an XmlSerializer. It sets bRet to true whenever the result is non-null. The "execute" comment sits over a plain assignment, so the schedule logs success without doing any work. A malformed file throws, and the caller records that as a failure. That part already behaves correctly and I'll keep it.

The fix is to hand the deserialized settings to the data model's RunAutoAdjustWithout, passing the axis component ID of item.SelectMotor, and return its result. I'd rather delegate to the model than drive the tuning from the view model, since the model already owns the axis operations. The row's motor can be unset, so I'll guard item.SelectMotor against null along with selSettings. In that case bRet stays false and the caller records a failure instead of throwing a NullReferenceException.

I'll rewrite the summary comment so it describes the real behaviour. I'll also tidy the usings: drop the unused Infrastructure.Common import and switch SchedulerEvents to a static using, as other view models are doing. I still need to check how RunAutoAdjustWithout reports failure.

Tests should cover three cases:
- A valid file with a selected motor returns whatever the model returns.
- A null motor returns false.
- A malformed file still throws.